Connecting a round air terminal to a rectangular main duct with a tee does not produce a clean network. The ducts laid from the tee's branch toward the terminal come out as the main duct's shape, not the terminal's, so the round end never meets a matching round duct. This holds whether the terminal sits level with the duct or above it. The tee should join both halves of the run and the rectangular-to-round transition. From there, round ducts (plus a reducer or elbow where needed) should run to the terminal, with every joint coincident and between elements that exist in the model.

In the tee-connection routine, the branch toward the terminal uses up to two new ducts. When terminalConnType is 0, duct1 runs from the corner point ptsnewTerminal[1] to the terminal connector's origin. duct2 always runs from the main-duct point ptsnewTerminal[0] to the corner. Both are made with HYRevitTools.NewDuct from hyDuct.Piping. That probably clones the main duct's type, and with it its rectangular profile. SetDuctSizeFromConnector is then called with the terminal connector, which is round and has only a diameter.

That is the cause. The size copy can't turn a rectangular duct round, so the riser keeps the wrong profile. The transition on the tee's branch port (TZD-TEEW40-Y-P, rectangular to round) is left facing a rectangular duct. Whatever fitting the terminal end needs is chosen against the wrong shape. The comment above duct2 already says it takes the terminal connector's size, so the intent was always to follow the connector. Only the shape was left out.

The fix is to create both ducts by the connector's shape, through a shape-aware helper, CreateDuctByShape(piping, connector.Shape, start, end). I still need to check whether that helper already exists with that signature or has to be written. I prefer this to patching the duct type after creation or converting the riser afterward. Choosing the type at creation keeps SetDuctSizeFromConnector and the doc.Regenerate before SetConnectOffset working on a duct that already has the right profile, and it touches only the two creation calls.

Edge cases come from the terminal size against the duct and from the elevation. If the diameter is 150 or 200, the riser should meet the terminal directly. At 250, larger than the duct's 200 depth, a reducer (ST-TEEWfl-Y-RS) has to sit between riser and terminal. When the terminal is raised above the duct level, the path turns a corner. So the riser from the transition must end in an elbow, and a second run goes on from the elbow to the terminal. I should also run both cases with and without routing preferences, since HYDuctConnect takes a routing flag that changes how fittings are picked.

The tests share a helper. It sets up a model with junction, elbow and transition rules and a duct from (0,0) to (10,0). It places a round terminal facing -Y, calls ConnectAirTerminalByTee, and requires an empty message. It checks that every connector reference on every fitting belongs to an element still in the document and sits on the same origin. It also requires exactly one tee joined to the duct, with the transition on its third port and three distinct neighbours.

For the level case, the tee should sit at (5,0). The riser from the transition should start near the tee and end at the terminal. The terminal should be joined to the riser directly, or through a fitting whose first neighbour is the riser when the diameter exceeds 200. For the raised case, exactly one elbow should be joined first to the riser off the transition and then to the duct at the terminal.